Under Mono, typing a height of two or more digits into the apoyos listing (FListadoApoyos) does not work. After the first digit the listing recalculates the support's N and leaves edit mode. The next key then starts a fresh edit that replaces the number being typed, so "16" ends up as "6". Users should be able to type a multi-digit height and have it stored as typed, on Mono as on Windows.

On a KeyUp in the height cell, when RBConservarTerreno is checked, FListadoApoyos calls CalcularNEnApoyo, which ends the edit. With EditOnEnter, Windows keeps the cell in edit mode. Mono's grid drops out of it, so the next keystroke begins a new edit with all the text selected and overwrites the earlier digit. The fix belongs in the form: on Mono only, after CalcularNEnApoyo, re-enter edit mode with BeginEdit(False) and put the caret at the end of the text. Typing then continues after the digits already entered. I gate this on Mono.Runtime so Windows behaviour stays exactly as it is. I avoid reworking CalcularNEnApoyo's EndEdit, because other callers probably depend on it committing the value.

The test has to pin down this sequence without real keyboard input. It puts the current cell at row 1, column 4 and types "1" then "6". Before each key it calls BeginEdit(True) only if the cell is out of edit mode, which mirrors what the grid does with a new key. It writes each digit as SelectedText and fires DGVCellApoyos_KeyUp, then accepts. It asserts that GetListadoApoyos(1).GetAltura() is 16.0. Before the fix this would probably give 6 under Mono.